Clearing the route planning throws when nothing is selected, so the clear stops partway. The A/B/C point buttons and later state never get restored, leaving the screen inconsistent. Clearing with no selection should still finish the whole clear.

In the clear routine, after resetting _rectModel and RoundWayAirServiceModel, the code reaches into _CurrentSelected to dispose its _polygonModel and to null _polygonModel, _gmapmyRoute and _dottedrectmodel, all without checking whether _CurrentSelected exists. With no selection, the first dereference throws. The surrounding catch probably only logs, so everything after that point is skipped: making btnA点, btnB点 and btnC点 visible again, and whatever follows them. That is the half-finished clear.

I'm guarding just the selection-specific block with a null check on _CurrentSelected and leaving the rest of the sequence alone, so the general reset always runs. I'm not moving that work after the catch or wrapping each statement separately, because this missing guard is the known cause. A test should run the clear with _CurrentSelected null and confirm the three buttons come back visible with no exception. It should also confirm that with a selection present, its polygon is disposed and the three fields are nulled.